After loading the news list, the notice form still writes its "Новостей: N ед." count to controls on frmProfs, but the count now belongs in the main MDI window's inbox menu item and inbox toolbar item. Separately, clearing an announcement takes the row ID from a fixed column position, so it can update the wrong row if the grid's columns shift.

Right now the loader fills a DataTable, binds it to NewsGrid, and pushes the count text into frmProfs.TxtBox1 and frmProfs.Text1. The shell of the app seems to be moving to frmMDI. Two other forms now read frmMDI.mnDataSrc instead of frmHome or FrmMain controls, so the inbox count should go to frmMDI.InboxMenuItem and frmMDI.tbInbox. I'll keep the same message text and only change the targets. Going through My.Forms means the default frmMDI instance gets created if it isn't open yet. That is probably fine, but I should check that the default instance is the MDI parent the user actually sees.

In the clear handler, the parameter value comes from NewsGrid.Item(1, CurrentRow.Index). With auto-generated columns, index 1 is only Айдн if the query puts it second. Looking the cell up by the column name "Айдн" ties it to the field in the update's WHERE clause instead of the column order. This assumes the grid's column is actually named Айдн, which is what auto-generation from the DataTable should produce. A missing CurrentRow still falls into the existing Catch. A test should check that the right Айдн gets its Объявление set to Null, and that both frmMDI items show the count.